The data set view has no way to delete the selected record, so users cannot remove a row. It is also opened from the menu with no service set, and it fails there. Users need to delete the selected record on the portal and see it leave the grid. The view must also work when no service is known yet.

Today CanCommandAction looks up the service type from Service.ServiceTypeId. That throws when Service is null, and Service is probably null now that the host opens data sets from the menu and sets the service later. A null-conditional access passes null into GetServiceType instead. I still need to check that GetServiceType handles a null id. The command handler covers "DuplicateRecord" and "ClearSelection", but it has no case for deleting.

For "DeleteRecord" I look up the record through DataSet.FindRecord using SelectedId, and do nothing when no record is selected. I call DeleteRecordAsync with its KeyValue. Only when that returns true do I call DeleteDatasetRecord, so the set never drops a row the portal kept. I am not clearing the grid row first, because that would leave the view out of step if the portal refuses. A test should check both outcomes: the row is removed on success and stays on failure. It should also check that a null SelectedId is a no-op.